The user and billing profile forms let people either pick an existing state or type a new one, but the chosen state is never saved, so it is blank the next time the profile opens. Billing profiles also lose the credit card type, and the credit card list cannot show the card brand. After a new billing profile is saved, the form that comes back still carries an id of 0, so saving it again probably creates another profile instead of updating the first. Both forms should keep the state and card type and should return the saved profile.

Today SetUserProfile and SetBillingProfile bind only the profile model. The state widget posts two things: a picked value under the name ExistingState, and a typed value in NewState. Nothing turns either into model.State, so State is saved as whatever binding happened to put there, and NewState is never used. On the billing side, a stored profile gets its CreditCardNo and IsEnabled from the stored record, but nothing else about the card. The display name CreditCardType is never filled in, which is probably why the card list has no brand to show.

I add a string ExistingState parameter to both actions and resolve the state once, after the user lookup and before validation. A non-blank NewState wins, trimmed. Otherwise ExistingState is used. I then set NewState to null so it is not saved. The form also posts an IsExisting flag, but I decide by whether NewState is blank. A user who types a state without switching the toggle still gets it saved, and whitespace-only input falls back to the picked value. If both are empty, State stays empty, and that is fine. Resolving the state before validation means a form shown again after an error still holds the state the user chose.

For billing, the card on a stored profile is masked on the form, so I take CreditCardTypeId from the stored record together with the number. Before saving, I look up the type's name in the "CreditCardType" records by id. If the id is unknown, the name stays null. The id bug is a ModelState issue. The HTML helpers prefer posted values, so the hidden BillingProfileId shows the posted 0 even though BackendStore.Save has assigned a real id. I clear ModelState after a successful save so the view renders from the saved model. I don't clear it on the error path, because the messages added there need to survive.

Tests should pin down several things. Posting NewState "Fife" on the user profile must show Fife in the hiddenState input when the profile is reopened. A new billing profile posted with ExistingState "NY" and CreditCardTypeId 2 must come back with a hidden BillingProfileId other than 0. Reopening that id must show NY as the state, and the credit card list must include "MasterCard" next to the masked number.